Several state-layer behaviours have no test coverage. Nothing currently checks that reference-level regulation drives the generator to its target, and nothing checks that it refuses impossible or unsupported settings. The same gap covers which generator controls a running bench measurement locks, and whether bench meters can be looked up by reading type and input and still exist after the project is saved and reloaded. A battery-current zero adjust with no battery-current input available is also untested. These are user-visible rules, so tests should pin them down before anyone refactors the code behind them.

The state tests already cover sensitivity computation on a channel, including the split between returning NaN with a warning and throwing APException. They do not reach reference-level regulation, the bench's generator-setting lockout, bench meter lookup and persistence, or the battery current calibration entry point. I want one focused fact per behaviour, added next to the existing ones so they reuse the shared Setup, Bench and Write helpers.

For regulation, I turn the generator on and set AutoGeneratorLevelSettings to target RmsLevel at 0.3 with a tolerance of 1. I pass a callback that counts progress reports, then call DoRefLevelsRegulation. The test asserts that channel 0's generator amplitude ends at 0.3 to two decimal places and that progress was reported more than once. That second check matters because one callback would not show the regulation actually iterated. Next I lower MaxVal to 0.2, below the target, and expect APException. Then I switch Source to GeneratorPhase and expect APException again. Those two calls pass a null callback, which checks that the failure is raised as an APException rather than surfacing as a null dereference. I need to confirm that RegulationSettingsKind and the regulation enums resolve from the namespaces already imported, and add the Results namespace if they do not.

For the generator lockout, the baseline is that Waveform is enabled while nothing is running. I set the stepped sweep's source to GeneratorLevel and start a SteppedSweep. The test expects Level locked because the sweep steps it, Waveform locked because the measurement is playing, and Frequency still enabled because the sweep does not touch it. Switching the running function to TransferFunction should then lock Frequency too. Asserting both the locked and the free settings keeps the rule from collapsing into "everything is disabled while running".

For meters, I add an RMS level meter on input 0 and a frequency meter on input 1. IndexOfMeter(FrequencyMeter, 1) should return 1. The same reading on input 0 should return -1, which shows that the input is part of the match and not only the reading type. For persistence I serialise with Write, reinitialise OmManager, and deserialise the first child of the document element back into the statebase. This mirrors how other round-trip tests in this file probably work, but I should check that they do it the same way. After reload, the meters' result types, mapped through ToMonitor, must come back in order. The second meter must also still be a DisplayTwoChannelsMeterKind, because losing the concrete kind on reload would be a quiet regression. That type probably lives in the Results namespace, so the test file needs that using.

The battery current test is a single assertion. RunBatteryCurrentCal on the default statebase should throw APException, since the default setup presumably has no battery-current input. If the default test hardware ever provides one, this test will need an explicit setup step.

These are tests only, so no production code has to change unless one of them shows a mismatch. If one fails, I fix the behaviour rather than loosen the assertion. The key points to pin down are the regulated amplitude value, the iteration count, the two refusal cases, the locked-versus-free generator settings, the input-sensitive meter lookup, and the order and concrete type of meters after a round trip.